The statement-execution code in the ILTree namespace has accumulated dead weight. It has variables that are assigned and never read, a redundant cast of a loop index, and a placeholder object that is allocated only to be overwritten. These produce compiler warnings and confuse readers. The wanted outcome is that the code is tidied up with no change in runtime behaviour.

In the guarded-assignment code, the loop adds `(int)i` to `enabled_b`, but `i` is already an int, so the cast does nothing. In both assignment paths, the result of `Variable.SetValue` is stored in a local `res` that nothing ever reads. The sequential assignment loop also allocates an `exprvalue = new object()` before the loop, and every iteration immediately overwrites it. I'll drop the cast and call `SetValue` as a plain statement. I'll declare `exprvalue` inside the loop where it is first assigned. I'm choosing not to act on the ignored bool, for example by returning early on failure, because that would change semantics, and this pass is meant to be behaviour-neutral. Any treatment of a failed `SetValue` is a separate decision.

The same sweep goes through sibling files. There I remove unused `Unity_Program.GetUnity_Program()` locals, inline temporaries that are returned directly, drop a needless `(Expression)` cast when adding to an ArrayList, and rename the misleading `vText` FileInfo to `file`. Existing tests over guarded and sequential assignment should pass unchanged. The key thing to confirm is that a later expression in a sequential assignment still sees earlier assignments, as the comment describes.